The doubling cube can be offered when it shouldn't be. If the cube's owner asks, doubling is allowed even when the cube is out of the game (RateInTheGame false). Only when the cube is in play should anyone be able to double: its owner, or either player while it is centred. The level limit still applies in every case.

The method that decides whether aPlayerId may double first picks maxRate by colour, using MaxRateForWhite for white and 64 as the default. It then returns a condition where && binds tighter than ||. That turns it into "(cube in game and no owner) or owner is aPlayerId", with the FRateLevel < maxRate check applied to the whole. The existing comment even spells this out, so the precedence was noticed but accepted. The result is that a player who owns the cube can double while FRateInTheGame is false, and that is wrong.

The fix is to group the two ownership tests in parentheses and require FRateInTheGame for both, keeping the level limit. I'm not adding a separate guard or early return, because one expression keeps the rule readable. I'll reword the comment to state the intent. A test should cover an owner with RateInTheGame false being refused, and a centred cube or the owner with the cube in play being allowed below maxRate. Callers that relied on the old leniency probably need a look.